The Player builds only three scenes: the disclaimer, the main menu and options. Every other scene in the game loads empty, so a session cannot go past the menu into a room, a battle or the tools scenes. The test project also keeps its own copy of the scene-building helpers, which has to be kept in step with the Player's copy by hand.

The Player should build the game's other scenes too, with real components and filled-in links. The tests should build objects with the same helpers the Player uses, so both always construct scenes the same way.

Today `Scenes` is one static class. `Register` calls `SceneManager.RegisterScene` for `First`, "LoadingMenu" and "options", and `Builds` checks a fixed string array holding those same three names. `Node` is private and only makes a RectTransform object with a parent and an active flag. `Wire` is private too. The tests cannot reach either, which is probably why they carry a `SceneParts` helper of their own.

Building the room, battle and tools scenes in this file would make it far too large. I'll make the class partial and give each group its own file. `Register` will call partial methods for each group: `RegisterRoom`, `RegisterBattle` and `RegisterTools`. A group whose file is absent then costs nothing. The fixed `built` array would drift as soon as other files register scenes. So I'll route every registration through one small `Scene(name, build)` helper that adds the name to a set and registers the builder. `Builds` then reads that set and can never disagree with what is registered.

Those scenes have components with many serialized references: text, images, buttons and arrays of slots. Setting each one by hand with `Wire` would bury the real structure. A scene file links every such field to some object, so I'll add `Part` to mimic that. It first applies the explicit links. Then it walks the fields that are public or carry `SerializeField`. Each empty one whose type is `GameObject`, a non-abstract engine component, or a project component listed in `parts` gets a child made for it. `GameObject` fields get the child itself, `Transform` fields get its transform, and anything else gets a component built by recursing into `Part`. For arrays, each empty element is filled, and a missing array becomes four elements. The `parts` dictionary also says what extra components a child made for a given type should carry.

Explicit links go first so they always win, and `Part` only fills fields that still compare null as `UnityEngine.Object`. I'll skip project types that are not in `parts`. Otherwise the builder would invent project components I never meant to place, and a type that holds a field of its own type would recurse without end. The `GetComponent ?? AddComponent` step relies on a missing component coming back as a true null in the Player's engine, and I need to check that. `Node` gains a `params Type[]` for components to add, and its overloads must keep existing calls compiling. `Node(name, parent)` binds to the first overload, and `Node(name, parent, false)` binds to the one with the bool. I'll also add `Add<T>` as a shorthand.

`Node`, `Add`, `Part` and `Wire` become public so the tests can use them. The test files switch their `using static` from `Game.Tests.SceneParts` to `Player.Scenes`, and the old helper should probably go. The room, battle and tools builders still need to be written in their own files. The driver's new commands, such as right-click, dragging and key combinations, are what will exercise those scenes.

Tests should check several things. `Builds` is true for every registered name, including the new scenes, and false for an unknown one. `Part` fills an empty serialized engine field with a named child and leaves an explicitly wired field alone. It makes four children for a null array and fills only the null slots of a partly set one. It ignores private fields without `SerializeField` and project types not listed in `parts`. Finally, a child made for a listed type carries the extra components named for it.